In denemeScript, the list that tracks which colliders are currently inside the trigger is named `asd`. The name says nothing about what the list holds, so the trigger logic is harder to read and maintain. It should have a descriptive name. Behaviour must stay exactly the same.

The private list `asd` holds colliders. OnTriggerEnter adds the incoming collider only if the list does not already contain it, and OnTriggerExit removes it if present. So the list is the set of colliders currently inside the trigger, and `collidersInside` says that directly. I am only renaming. The Contains guards stay, including the comment about repeated enter events, and so does the add/remove logic. Nothing about behaviour changes.

The field is private, but that does not mean nothing outside the class depends on its name. A test in OtherPartsTests reaches the list through reflection with GetField("asd", NonPublic | Instance). Reflection lookups by string are not caught by the compiler, so that string has to change to "collidersInside" as well, or GetField returns null and the test fails at runtime. Other code that looks up the field by name probably needs a check too. The existing test already pins the enter/exit behaviour through this field, so once its string is updated no new test is needed.